The phone's car shop can't be exercised in the test world. The phone has no car shop app, so cars can't be browsed or bought from the phone. The app should list cars and show a car's name and price, and buying it should charge money and record the car as owned. A test should cover this path.

The scene builder creates the phone (Menu.Phone) but never gives it a car shop app, so nothing on the home screen leads to App_CarShop. I'll build that app. It needs a screen of group buttons, a car list whose item template wires OnClickEvent to PressEvent, and a car screen with name, image, PriceUI and a "BuyInPhone" button. A "CarShop" home button opens the app through phone.AppPressed. App_CarShop_Car reads i.view.useSafeCost. That field is only set in an instance's Awake, and the list hands over the prefab's view, so it would show the wrong price. Reading view.Cost instead fixes both the stored cost and the price display.

The test clears CarSell.alreadyBuy so an earlier purchase can't hide the Buy button. It adds exactly 5000, and the car list needs a frame to populate before clicking. It then checks the name "Lada Sedan", the MenuBuy item cost of 5000, zero money after buying, and that CarSell.isBuyIt("Sedan") holds.